The shared ribbon drawing and measuring helpers live in a static class whose name, JNSDJ, says nothing about its purpose. Every gallery item, gallery, group, and backstage menu renderer calls it for image previews, text measuring, color blending, and drawing. Readers can't tell what these calls do or where to look for them. The helper class should have a clear, descriptive name, and every caller in the ribbon namespace should use it. Behavior must stay exactly the same.

Right now the gallery item code calls JNSDJ.PreviewAvailable to decide whether it has an image (`mv`), JNSDJ.countChars to widen the text area for the description, and JNSDJ.DrawButtonImage to paint the icon. Other ribbon classes use the same class for BlendColors, GetBrightness, GetDarkerColor, DrawRectangleCorner, MeasureStringCharRanges and CalculateBaseLineRectangle. The name JNSDJ is opaque, so I'm renaming the class to RibbonUtilities, which says what it is: a grab bag of ribbon rendering and measuring helpers. The member names and signatures stay as they are, so each call site changes only its qualifier.

I'm doing a plain rename rather than splitting the helpers into color, text and image classes. A split would touch the same call sites but add more review risk, and the goal here is readability with zero behavior change. I'm leaving member names like countChars, and odd field names like `mv` and `c`, for a later pass. The rename has to cover every caller in the assembly at once, or the build breaks. That includes the gallery, group, and backstage menu code, plus whatever else the project search turns up. I should also grep comments and any reflection or string references for the old name. There's no new logic to test. The check is that the solution compiles and that existing rendering and layout tests, or a visual check of galleries and groups, come out unchanged.